The weather data definition tests carry their own private helpers: one that writes .dbf tables and one that presses a form button while answering the file dialogs and message boxes it opens. Other test classes in both test projects keep near-copies of the same plumbing, so the copies drift apart and every new test file has to repeat it. The test file should hold only its tests and draw these routines from one shared place. The weather test must keep exercising the same form, produce the same files, and check the same outcomes.

Today WeatherDefinitionTests defines WriteDbf itself. It builds one DbfField per column, taking each field's type from the value in the first row, opens a DbfWriter with ASCII encoding, and writes each row as a name-to-value dictionary. WriteDaily relies on it: it puts a DATE column of days counted from 1 January 2005 in front of the station's values. The class also defines Press. Press finds the named button and brings its TabPage to the front if it sits on one. It then runs the click under a UiDriver. A window named DialogForm with no message text is treated as the file dialog: the folder goes into its drop-down combo box, Open is clicked, then the file name goes in and Open is clicked again. Any other window that is not the form itself is dismissed. Press returns every window the driver saw.

None of this is specific to weather definition. LoadLayersTests has its own shapefile and geometry writers, and GwlfeWorkspace has yet another set. A shared TestData module now collects the shapes and the shapefile and .dbf writers for both test projects. I want this class to use that module's WriteDbf instead of keeping a private copy, which also lets me drop the NetTopologySuite Dbf imports here. WriteDaily's call stays exactly as it is, so the shared WriteDbf probably needs the same shape: a field-name array plus a ParamArray of Object rows. It should still type each column from the first row, so that a DateTime becomes a date field and doubles become numeric. If the shared version picks fields or encoding differently, the pcp and tmp tables could come out different without any error, so I still need to check that it matches.

For the button pressing, I am moving the routine onto the workspace object the test already holds, and I call it as ws.Click(f, name, file). The test already reaches the plug-in, the config and the root folder through ws, and other tests on this workspace will probably press buttons too. A free function in TestData would be the other obvious home. But the dialog handling belongs to the UI driving on the plug-in's forms, not to writing data files, so I keep it with the workspace. Click has to do the same things Press does: select the tab, handle the file dialog in two steps (folder, then file name), dismiss message boxes with their first button, leave the form itself alone, and return what it saw.

One edge case is a click with no file argument, such as cmdUSD or cmdOK. There the file is Nothing. That only matters if a file dialog appears anyway, because then Path.GetDirectoryName would get Nothing; Press had this behaviour too, and Click keeps it. Another point is the Seen list: the assertion filters the seen windows for entries starting with "MessageBoxForm". So Click must keep the same "type|caption|text" format, or that comparison breaks.

The other edits are small. The Imports for System.IO and System.Windows.Forms stay, because the test still uses Path, Form and TextBox. The four Press calls become ws.Click calls with the same arguments.

The existing test is what has to hold steady. After the three button presses, txtPcp must read the pcp folder's rainga.dbf path. After cmdOK, exactly one message box must have been seen, captioned "Weather data definition" with the text "Weather data definition successfully completed!". WeatherStationKey must be set, and the form must be hidden. If all of these still pass, the shared writer and the moved click behave as the private copies did.